The Twitch pre-stream dialog code is hard to read and review. It is full of throwaway locals like `flag`, `flag2`, `text2`, `num`, `s2` and `dictionary2`, conditions stored in booleans only to be tested on the next line, and casts that add nothing. One local is even reused for the stream language after holding the category. I want the dialog cleaned up so that names say what they hold and conditions read directly. Its behaviour must not change: what the page receives, how it resizes and re-centres, how lookups answer, and what start-broadcast stores.

Right now the dialog works, but nearly every branch follows the same pattern: compute a bool into `flag`, `flag2` and so on, then test it. `ProcessJSCall` copies `methodName` into `text` and then into `text2` before comparing it. The resize handler reads `height`, `width` and `reposition` into `s`, `s2` and `text3`, and `text3` is never used. The category value in `OnLoadEnd` is held in `streamCategory`, and that same local is then overwritten with `StreamLanguage`. That is the sort of reuse that causes a copy-paste slip in the next edit. None of this is a bug, but it hides the intent that the comments go to the trouble of describing.

My aim is a pure readability pass. I inline each single-use flag into its `if` and give lookup results names like `results`, `languages` and `labels`. The query collections become `query`. The language value gets its own `streamLanguage` local. Where a local exists only to feed one lookup, as in category and language lookup, I read `ParseQueryString(param)["q"]` directly. I keep the `if/else if` chain on `methodName` rather than turning it into a `switch`. Either would work, but keeping the chain makes the pass easy to check against the existing branches, and each branch body stays put.

Every inverted condition has to be exactly equivalent. The resize guard goes from skipping when width and height both match to resizing when `width != base.Width || height != base.Height`, which is the same thing. In `ProcessJSCallback`, the early-out `IsClosing || IsDisposed || !IsHandleCreated` becomes "proceed when `!IsClosing && !IsDisposed && IsHandleCreated`", which is also the same. In the resize arithmetic I drop the explicit `(double)` cast around `int.Parse(...) * ScaleX`. The product is probably already float or double, and it widens into `Math.Round(double, int)` either way. Rounding is unchanged, so 605 x 461 at scale 1.5 should still give 908 x 692. Dropping `text3` loses nothing, because `reposition` was never acted on.

The casts need a look before I remove them. `((ChannelProps)this._props).OAuth` and `((Control)this._props).Visible` only behave the same as `this._props.OAuth` and `this._props.Visible` if `frmTwitchProps` does not declare its own member of that name that hides the base one. I need to check that class. If it hides `OAuth` with `new`, the cast has to stay. `_auth` being an `OAuthTwitch` depends on the `ChannelProps` getter.

I am also careful not to tidy away things that look odd but are current behaviour. The `.Replace("\\u", "\\u")` calls are no-ops, but I leave them. Tags lookup still sends no callback when there are no tags. Start-broadcast still dereferences the deserialized dictionaries without a null check. Category and language still come back with empty display values. Changing any of these belongs in its own piece of work. No other file should need edits, since every signature and member name stays the same.

Tests should pin down current behaviour so the refactor can be shown to be neutral. Resizing should use the rounded scaled size and skip a repeat report of the same size. Category lookup should return escaped values, and an empty dictionary when `GetCategories` returns null. Language lookup should keep the first culture per two-letter code. Tags lookup should send no reply when nothing was loaded. Start-broadcast should set the flags only for the exact string "true" and set `DialogResult` to OK. The language file call and the `pbp` contents sent on first load end should match what is sent today.